The test fixture for the teacher tests still sets up the web client through the old static initializer. Services now get their WebClient from the app's service locator. The fixture should set up the application the way the real client does, so that tests exercise the real wiring.

Right now the fixture starts the stub platform server with the accounts JSON. It then calls WebClient.Intiailize() and loads the default system config into GlobalVariant. The new service code, such as ShopService, resolves WebClient through MyApp.ServiceLocator.GetInstance<WebClient>(). That only works once an app instance has built its container, and the static initializer does not do that. So instead of keeping the static call, I construct a TeacherApp, which probably registers the client and the other services the way the shipped application does.

MyApp.Instance is shared across the test process, and other fixtures, such as the learning-bags tests that hold a static TeacherApp, may already have created one. So I create it only when MyApp.Instance is null, which avoids building the app twice. The system config line stays as it is. A test should confirm that a service call made through the locator reaches the stub server after this fixture runs, whichever fixture runs first.